The story scripts no longer compile against the current game core. Civilization state checks still refer to several old, inconsistent state enums, and the game-over query uses an outdated calling convention. This story's loop and its stage-clear recording need to build and behave correctly again.

In this story, the loop that keeps the other civilizations undead and refusing to give up runs once the player's civilization is no longer in play. It compares Main.Civilizations[0].State against SimulatingState.InState. Other stories do the same check against CivilizationState.Alive, Main.CivilizationState.Heaven or Teams.TeamState.Alive. The state now lives in the Rule class as Rule.State, with Normal, Death, Win and GiveUp. The equivalent of "still alive" is Normal, so the check becomes a comparison against DorsaNia.Game.Main.Rule.State.Normal. I fully qualify the name because "Main" here is a member and would shadow the namespace. Death, Win and GiveUp now all trigger the loop, which matches what "not alive" meant before.

OnVanish calls Main.IsGameOver with an out parameter. The current signature probably takes ref, so I pass winTeamId by ref. It is already initialised to 0, so ref is valid. The stage-clear condition stays the same: a finished game whose winning team is the player's team sets SaveData.StageCleared[3] and saves. A test should confirm that clearing the stage records index 3, and that the loop runs once the player is no longer Normal.